The console spinner cannot be restarted: once Stop has been called, a later Start sets the active flag again, but nothing spins. Also, after Stop, the spinner may draw one more glyph over the blanked character and leave it frozen on screen. Start after Stop should spin again, and Stop should leave a clean line.

Right now the spinner keeps one readonly _thread. Start sets _active and calls _thread.Start() only if the thread is not alive. A .NET Thread can run only once, so after the first Stop, the loop has exited, IsAlive is false, and Start would try to start a finished thread. The loop never resumes. In Stop, _active is cleared and Draw(' ') runs at once. The spin thread only checks the flag between sleeps, so it can still draw a frame after the blank, which leaves a glyph stuck next to the message.

For the restart, I drop readonly and make Start create a new Thread(Spin) whenever the old one is not alive. For Stop, I Join the thread first if it is alive, and only then blank, write the newline and reset the colour. The cost is that Stop can block for up to one sleep interval, which is acceptable here. A test should check two things: Stop followed by Start resumes spinning, and after Stop returns the spin thread is no longer alive.